The app resource service can be constructed but exposes no way to read anything, so callers cannot look up values defined in the application's resource dictionary by key. Callers need a typed lookup that returns the stored value, or a harmless default when it is unavailable.

Right now AppResourceService has only an empty constructor, marked NoInlining, and nothing else. Its sibling general services are being filled in at the same time: the alert service forwards to the main page, and the dependency service wrapper forwards to DependencyService. This one should likewise wrap Application.Current.Resources. I'm adding a generic GetResource<T>(string key) rather than returning object, so callers don't cast. Application.Current.Resources.TryGetValue avoids an exception on a missing key. A pattern match on T keeps a wrong-typed entry from throwing. Returning default(T) covers every failure the same way.

Edge cases: Application.Current can be null before the app starts or in unit tests, so I check it first. Default is null for reference types and zero or false for value types, which callers must tolerate. The matching interface in Core probably needs the same member declared; that still needs a look. Tests should pin down four cases: a present key of the right type, a missing key, a wrong-typed value, and no current application.